The controlled-English round trip handles only plain statements. Sentences with modal force, such as "Every driver must hold a licence." (obligation) or "No cat should be a dog." (recommendation), need to map to DL with a modal marker and come back to identical English, so that norms are not lost in translation.

Today the round-trip test in CnlTextBecomesDlAndBack covers subsumption, existential restriction, negation, a concept assertion and a role assertion. It sends English through GetEN2DLAst and SerializeDLAst, checks the DL text, then parses the DL back with GetDLAst and renders it with GetENDLFromAst, expecting the original English. There is nothing about modality, so "must" and "should" have no DL form. I plan to mark a statement with a prefix operator: □ for "must" and ◊ for "should". That way the modality wraps the whole axiom rather than being squeezed into concept syntax, and the rest of the DL output stays as it is. The English-to-DL side, the DL parser and the English renderer all probably need updates. The verb also has to change form: "hold" becomes "holds" as a role name and goes back to "hold" after "must".

The test should pin both modal sentences in each direction. It should keep the exact ordering and CRLF joins, and check that "No … should be" turns into ◊ with negation on the right side. Separately, the HTML highlighter now marks "Every" as a keyword, and its test has to follow.